Tieback data is hard to read and hard to reuse. The type lives inside the main UI/module layer, and its fields have cryptic names like Fc and Fy. Unit conversion, drawing, reports and pile analysis should all work against one shared tieback type with self-describing strength properties. Converting and rounding units should behave exactly as it does today.

ModifyUnits_Tieback takes a MOD_Tiebacks.Tieback by reference. It scales each dimensional field by the matching UnitConversion factor: diameters by Dx, moduli by E, Sxx by EnergyFactor, pressure by PressureRatio, the cohesion limits by SectionModulus. The two strengths Fc and Fy are scaled by DensityFactor. When DoRound is set, it rounds each field to a per-field digit count. The tieback type is moving to Calculations.Tieback, and the strength fields there become ConcreteStrength and YieldStrength, so this routine has to follow. Otherwise it won't compile against the new type, and callers passing the relocated tieback won't match the parameter. I'm retyping the parameter instead of adding an overload or a conversion shim, because the other consumers are already retargeted: DrawTieback, SetPlate_Strengths and the reports table, which now reads YieldStrength, ConcreteStrength and GeoSafetyFactor.

The conversion math stays identical. Both strengths still use DensityFactor and round to U.n, and the remaining fields keep their factors and digit counts. Names that haven't been renamed, such as Clim1, Clim2, Sxx, Efix and Efree, stay as they are. I still need to check the rest of ModifyUnits_Tieback and any code that reads aC1 or aC2, since the analysis now uses AdhesionAtLimit1 and AdhesionAtLimit2. A test should convert a known tieback with and without DoRound and pin the ConcreteStrength, YieldStrength and Pressure values against the old results.